If the server's bag data holds an item ID that the item table has no row for, sorting the bag breaks. The login should still reach Home, and the bag should still list the known items and count them, with unknown items placed after known ones.

The item comparer in ItemManager looks up a row for each of the two items. It then calls methods such as IsChip on those rows without checking them first. When the server sends an ID like 999999 that has no table row, the lookup probably returns null and the comparison throws. The bag is sorted during login and when the bag screen opens, so one unknown item can stop the player from reaching Home. I want the comparer to handle a missing row itself. A known item sorts before an unknown one. Two unknown items fall back to comparing itemID, which keeps the order stable. Filtering unknown items out earlier would also fix it, but the guard sits exactly where the crash happens and leaves the item data alone.

The test edits the cmd 300 reply so it holds item 101 with count 5 and item 999999 with count 2. It runs from start to Home and on into the bag, then checks that the first slot shows "5" and that the count label reads "1 / 100". That pins down that the login completes, that the known item still lists first, and that only the known item is counted.